If the player pauses and then resumes almost immediately, the delayed pause ad can still fire after resuming. The game then freezes with an ad showing even though the player is back in play. Resuming should always leave the game running, with no stray pause ad afterwards.

Right now, when the pause panel opens and showAdOnce is true, the pause path schedules ShowPauseAd with Invoke after 0.1 seconds. It also swaps the small banner for the large one. According to the existing comment, ShowPauseAd sets Time.timeScale to 0. Resume sets timeScale back to 1, resets showAdOnce, and re-enables the Lifter. But if Resume runs inside that 0.1-second window, the scheduled call is still pending. It then fires after the resume and freezes time during play. The fix is to cancel the pending ShowPauseAd invoke in Resume right after showAdOnce is reset, before timeScale is restored. I will also update the comment to match.

Making ShowPauseAd check a flag would also work, but that adds state, while CancelInvoke says exactly what is meant. Cancelling is harmless when nothing is pending. Whether the banner swap needs undoing on a quick resume still needs a look elsewhere. A test should pause, resume before the 0.1-second delay ends, and check that timeScale stays at 1 and no pause ad appears.